Enemies spawned for a roll-ball level do not always end up standing on the waypoint they were spawned from. The spawner can shift them by a configurable offset. Enemies should appear exactly at their waypoint so patrols and placement rules behave predictably.

Right now LevelNpcSpawner walks the waypoints and, for each one that passes the level's SpawnProbability roll, instantiates a random template from level.ennemis. It places it at the waypoint's position plus a public npcOffset. That field defaults to zero, but it is serialized, so a scene or prefab can carry a non-zero value. Enemies then sit away from every waypoint. The RollBall tests assert that each enemy's position equals some Waypoint's position, and that enemies keep their distance from the ball and the chest, which is presumably computed on waypoints. An offset quietly breaks both.

I'll drop the offset field entirely rather than just forcing it to zero. Leaving a knob that silently invalidates those guarantees invites the same bug back. Anything that assigns npcOffset, in the editor or in code, probably needs checking and would stop compiling or lose the serialized value. The test should pin that every spawned enemy's position equals a waypoint's position exactly.